The options tests keep their own way of restarting the game. They reach into a private helper of the test runner by reflection, and they reset only a hand-picked set of option values: the three tutorial and warning flags, a few controller settings, the repaint name and the screen resolution. Every other test that restarts through the runner keeps whatever options an earlier run left behind. A new run of the program should start with the options' built-in defaults for every test, not only for these. The options tests should then restart the same way the rest of the suite does.

Today OptionsTests implements IDisposable, and its private Restart does three things. It invokes GameRun's private static ForgetStaticHandlers through reflection by name. It calls its own Dispose, which writes back showTrigger, showTutorial and showWarning, the controller's steeringDevice, steerRange and ffbEnabled, Repaint.currentRepaintName, and a 1920 by 1080 full-screen resolution. Then it boots GamePlayer on the same persistent path and reaches the main menu. GameRun.Restart on its own only forgets the static delegates and Unity object fields and boots again. Any option a test changes survives into the next "process", and the options tests are the only ones that paper over this.

The root problem is that the list in Dispose is partial and lives in the wrong place. The first test here already sets shadow quality, for example, and nothing in Dispose restores QualitySettings.shadows. Audio, graphics, core and keybinding options are not covered either. Calling a private method through reflection by its name also breaks as soon as that method is renamed. Restarting "as a new process would" is the runner's job, so the reset belongs in GameRun.

Rather than keep a growing list of named options, I want GameRun to take a snapshot of every writable static field on the option-holding types. Those types are Optionsfile, Core, GameHelper.Audio, GameHelper.Graphics, Controller, Keybinding, Repaint, QualitySettings and Screen. Constants and readonly fields are skipped. After the handlers are cleared, Restart writes the snapshot back. ForgetStaticHandlers then becomes ForgetStaticState, because it now covers both. A fresh folder has no options file, so these built-in values are exactly what a new process would start with. The options tests can then call game.Restart() followed by MenuSteps.ReachMainMenu(game). OptionsTests no longer needs IDisposable, its Restart or its Dispose, and the reflection into GameRun goes away.

The snapshot has edge cases I need to check. It is a static field initializer, so it must run before any boot changes an option. If GameRun's constructor boots before the type's statics are touched, the snapshot could capture a modified state. I need to see when it is first read. QualitySettings and Screen in this engine may expose their values as properties rather than static fields, and then nothing of theirs would be captured. The tests still assert Screen.width and QualitySettings.shadows, so I need to check what GetFields actually returns for those two types. Reference-type values such as arrays or dictionaries are captured by reference. If keybindings are changed in place, writing the same reference back does not undo the change, and I should look at Keybinding for that. Dropping Dispose also means nothing resets state after the last Restart of a test. That is fine only if every GameRun start goes through the same reset path, which probably needs a look at the constructor.

In the mod-writing helper, the header text is changed from "OTR" to a neutral "Header". The value is only test data, and the assertions check the title and the textures, not the header.

The tests should pin down that a value set in one run and not saved is back at its default after a restart. The tutorial, trigger and warning flags and steerRange cover this. Options that were written to the options file must still be read back. The parse-fallback test keeps doing that: a bad TryParse value falls back and loading goes on, and a bad Parse value stops loading so later entries keep their defaults. That test only holds if the defaults are really restored before the load.